The protocol source files carry many `using` directives for namespaces they never reference, and this IMAP file is one of them. The unused imports clutter the headers, raise analyzer warnings, and hide each file's real dependencies. Each file should import only what it uses.

This IMAP file, in namespace RenriVel.Protocols.Imap, imports several namespaces that no type in the file appears to use: RenriVel.Protocols.Commands, RenriVel.Storage.Application.Folders, RenriVel.Storage.Mail.Bodies, RenriVel.Streams.Base and RenriVel.Utils.Text.Buffers. The same kind of leftover shows up across the CalDav, Gdata, Pop3, Jabber and other protocol files. Several of them, such as RenriVel.Storage.Folders, are probably stale references to namespaces that were moved or emptied. I'm removing only directives the analyzer flags as unnecessary rather than reorganizing or sorting the imports. That keeps the change purely subtractive and easy to review.

The edge case is extension methods, because the compiler resolves those through imports even when no type name is written out. I have to check that nothing in the file quietly depends on a directive I drop. There are no behavior changes, so no new test is needed. What matters is that the whole solution still builds cleanly with no new warnings and that the existing IMAP tests still pass.